The field-header readers in this file are full of casts that do nothing. They convert to int values that are already int, such as the header-length arithmetic for the field count. They also wrap byte reads of field length and decimal count in explicit int conversions. The record-length calculation does the same. These casts make the parsing harder to read and trip redundant-cast diagnostics. They also suggest a narrowing or sign conversion is happening when none is. I want them gone, with every computed value staying exactly as it is today.

Several near-identical blocks each parse a table header in the same way. Each computes numberOfFields as (int)(headerr - 33) / 32, then loops over the fields. For each field it reads a type byte, skips an int, and reads a length byte and a decimal-count byte into vecT[i].length and vecT[i].dec, both through explicit (int) casts. A later block reads in1 through BitConverter.ToInt32 and computes nlunghezzaRec as (int)(in1 - 40) / 16. It clamps that to zero when negative. None of these casts changes a value, and that is the problem I'm fixing. They are noise that hides the real arithmetic and draws redundant-cast warnings.

I need to confirm the casts are truly no-ops before I drop them. The in1 case is certain, because BitConverter.ToInt32 returns an int. The len8 and dec8 cases are certain too. They are declared as byte, and byte widens implicitly to int with no loss and no sign change, so a stored 255 stays 255. For headerr I still need to check its declaration. The cast only applies to the parenthesised difference, before the division, and numberOfFields is assigned the result without any further conversion. If headerr were a long or another wider type, dropping the cast would stop the assignment from compiling. If it is int, or any narrower integral type that C# promotes to int for subtraction, the expression already has type int and the cast does nothing. So the compiler will tell me at once if headerr is wider than I think.

I could instead suppress the diagnostic or leave these blocks alone. But the casts carry no meaning, and a reader seeing (int) on a byte might wonder whether a signed reinterpretation was intended. Removing them states what actually happens. I'm deliberately not merging the duplicated parsing blocks into one helper here. That is a larger structural change with its own risk. This pass should stay purely mechanical and keep behaviour identical.

The edge cases hinge on integer division, and I must keep it intact. (headerr - 33) / 32 is still integer division truncating toward zero. The comment's example still holds: a header length of 449 gives 13 fields. If headerr is ever below 33, the result is zero or negative exactly as before, and the loop simply doesn't run. The same goes for (in1 - 40) / 16. The existing comment's example of 120 giving 5 still holds, and the clamp to zero for negative results stays in place. The position of the cast did not affect evaluation order, since it only wrapped the subtraction result, which was already int.

Nothing else needs to change. The field types of vecT entries and the declarations of numberOfFields and nlunghezzaRec stay as they are. The remaining (char)aa2 casts are real narrowing conversions, so I leave them. I'll apply the edit consistently to every copy of the block so they don't drift apart.

A test should pin down that parsing is unchanged. It should check that a header length of 449 yields 13 fields, and that a length or decimal byte of 255 is stored as 255 rather than a negative number. It should also check that a content length of 120 gives 5, while values below 40 give 0. Feeding a small synthetic header through one of these readers before and after the change and comparing the field descriptors would cover all of it.